The test setup fixture asserts that metalib.Documents.BaseDocument.DocumentTypePlugins is non-empty, as a way to force the document types to load before the first server call. It is a setup side effect posing as a check. The fixture should set up only what the tests need and stop depending on that early read.

The fixture's setup points the update-check and error-reporting settings at local ports. It then asserts that BaseDocument.DocumentTypePlugins is not empty. The comment explains why: Mono's SOAP client swaps the test host's configuration for one that lacks the test assembly's config, so the metalib section has to be read before the program's first server call. After that the fixture creates the temp folder and project path. So the assertion is really a load trigger dressed up as a check, and it ties every test's setup to that Mono behaviour.

I'll remove the assertion and its comment. This probably assumes the ordering issue is handled elsewhere or no longer occurs, and I still need to confirm how the plugins get loaded now. Tests that open documents after a server call should show whether document types are still present. If a failure appears, it belongs in a focused test, not in the fixture.